FrmMulPriceForOffer still imports namespaces and a type alias that it no longer uses: WELRITEC.LeftRightStyleHelper, Comm.Controls.VObjectListView, and the ControlTool alias for OfficeHelper. This leaves dead dependencies in the using block and makes the form's real references harder to see. These should go as part of the wider cleanup of the BidPrice project.

Across the BidPrice project, forms and controls carry using directives for libraries they no longer touch. Some types are also ambiguous across namespaces, such as Application, LogHelper and Table, and other files in this cleanup pin those down with aliases. In FrmMulPriceForOffer, nothing I can find references LeftRightStyleHelper or VObjectListView. The ControlTool alias to WELRITEC.BaseLibrary.OfficeHelper.ControlTool also appears unused. So the fix is to delete those three lines. Nothing else needs to change.

Before deleting them, I still need to search the whole class, including its designer partial, for any call to ControlTool or any VObjectListView type. A missing reference would only show up as a compile error. The remaining imports, such as WELRITEC.BaseLibrary and the SourceGrid namespaces, stay as they are. This change does not alter behaviour, so there is no runtime test to write. The check is that the project still builds cleanly with no new ambiguous-reference errors.